Two problems. The found-item panel at the end of a level should show a translated title ("掉落道具" in Chinese), and today it does not. And a player who leaves the game longer than the free-chest cooldown should find the chest free when they return. It should stay free, and not lock again, after they leave and return a second time.

The scene builder makes the "Title" label under "UIFoundItem" with no text, so there is nothing for localization to translate. I want to give it the English source string "FOUND ITEM" and let the normal label path translate it. I will not set the Chinese text directly, since other languages still need the English key. I probably have to check that the localization table maps "FOUND ITEM" to "掉落道具". I am also not sure "Title" is the only label with that name, so Text("Title") must find this one. In the GamePlay test I will check the title right after loading, before the fight.

For the chest, the cooldown is a time string in PlayerPrefs under "chest_free_timecd". To copy five hours away, the test pauses the game, moves that stamp back five hours, and resumes. The resume code must read the elapsed time and mark the chest as free. The risky case is a second pause and resume. The fix has to make that cycle leave the free state alone rather than start a new countdown. So after both cycles the test presses ButtonOpenChestFree, expects the coins to go from 2000 to 3000, and expects Engine.errors to stay empty.